This file's import block has drifted. It names namespaces it no longer uses, and it imports Entity.Keys as a namespace when Keys is probably now a type. The file should compile cleanly and import only what it actually uses, matching the other files being tidied.

The file imports Entity.Keys as a namespace. One sibling file is switching to a static import of Entity.Keys, so Keys is probably a class holding nested members rather than a namespace. If so, the plain using no longer resolves. The fix that keeps unqualified references working is using static Entity.Keys, not rewriting every call site with a Keys prefix. The same block also imports several namespaces that nothing here appears to use: DevExpress.Printing.Core.Native, DevExpress.Utils.Drawing, Patrol.Models, UpdateService.Models, Util.Messages and Util.Tags.Attributes. Some of these may refer to projects that are being dropped.

Before deleting each one, I still need to check that no extension method or attribute in the body depends on it, since those fail quietly or in odd ways. DevExpress.Utils, Util and Util.Extensions stay. The real check is that the project builds and that calls to Keys members still resolve to the same members.